When step motor settings are loaded from the controller, the step frequency is assigned in a way that probably triggers the property's own setter logic instead of just reflecting the value the device reports. Loading should only show the device's step frequency in the UI, without side effects.

The refresh sequence queues actions on smdService that copy each real value from Device.upsilonController into the view model: StartFrequency, Acceleration, StepFrequency, Deceleration and StopFrequency. The last one also sets devicesViewModel.StepMotorsNeedUpdating. All of them assign through the public properties. For StepFrequency that is probably the problem. Its setter likely does more than store the value, for example pushing it back to the controller or recalculating related fields. So a plain read from the device would start that logic again, using a value that came from the device in the first place.

I want the UI to get the device value without that setter logic. So in that queued action I write straight to the stepFrequency backing field and then raise OnPropertyChanged(nameof(StepFrequency)) myself, so bindings still update. I leave the other four assignments as they are, because I have no sign that their setters cause the same trouble. I should still check whether their setters have similar side effects, and whether anything else relies on the StepFrequency setter running during a load. A test should pin down two things: after a load, StepFrequency equals StepFrequecyValues.Real and a change notification fires, and the setter's side effect does not happen.